The Torvomex unit types have renamed their unit enumerations. For example, Resistance.Units.mOhm is now milliohms, Time.Units.us is now MicroSeconds, and Flow.Units.uL_s is now mm3perS. Until every HEUI180 reference uses the new names, the project does not build against the library. The defaults and behaviour must stay exactly as they are.

ElectricalCal builds its two cable offsets with a default of zero resistance in units of Resistance.Units.mOhm. It does this once in the static constructor. It does it again when a calibration file passes SignatureOK, as the fallback value for cfgFile.GetValue on N_CableOffset and N_CableOffset1. With the library's unit enums renamed, mOhm probably no longer resolves. The fix is to write Resistance.Units.milliohms at all four sites. I could add aliases or wrapper constants to keep the old names, but that would split the codebase over two names for one unit. A direct rename keeps the HEUI180 code matching the library.

The value is zero, so scaling cannot go wrong in this file. Other files use non-zero defaults, such as 100 us and uL_s flows. There I must check that each new name is the same magnitude: MicroSeconds for us, mm3perS for uL_s, percentage for Percent. Delivery mm3 becoming mm3perst also needs a look. Every remaining old name across the project has to go. A test should load a missing or mismatched calibration and assert that both offsets stay zero. Tests elsewhere should pin the non-zero defaults to their old values.